The row-selection logic that picks which table rows to show for each depreciation method (SyokyakuHoho) is cluttered with comments holding only opaque tokens of the form `$[...]`. They say nothing to a reader and make the switch and the rows 10, 11 and 12 checks harder to scan. They should go, and what the code does must stay exactly the same.

In the switch on the depreciation method, each branch calls RowSet with a row key. The 旧定額法, リース and 旧リース cases pick "9_25" or "9_26" by ZEI, with the "_2" variant when isTansyuku. 均等償却, 一時償却 and 任意償却 pick their pairs from "9_27" through "9_32" by !ZEI. After the switch, rows "10", "11" and "12" are set depending on the method being other than 少額資産, on is_ido, and on CurrentSisanRow.F3. Several of these branches open with a comment holding only a bracketed token like `$[cWfXgKWj]`. What these tokens mean is unclear. They don't explain the branch, and they sit between the case label and the call, which breaks up very short branches.

I'll delete only those token comments and touch nothing else. The conditions, the row keys, the break statements and the else branches stay exactly as they are. I'm keeping the plain-language comment above the row 10 check, because it does explain something. I won't rewrite the switch into a lookup table while I'm here, even though its shape suggests one. That would turn a cleanup with no behaviour change into a real refactor. Nothing should compile differently apart from line positions. Before removing the tokens, I still need to search the project for anything that looks up these exact strings. If no such reference exists, a quick build is enough, and existing row-selection tests, if there are any, should pass unchanged.